The rectangle helper class that the layout code calls is named `SSU`. The name says nothing about what it does, so every caller of its bounding-box and shape helpers is hard to read. The class should have a descriptive name, and every call site across the layout namespaces should keep compiling and behaving exactly as it does now.

In this grouping file there are two uses of `SSU`. The first is in the loop that grows `rectangle` to cover each node. It uses `SSU.ySh` and `SSU.TSV` as the right and bottom edges (maxX/maxY) before calling `RectangleExtensions.SetShape`. The second is `SSU.mDu(bounds, rectangle, rectangle2)`, which fills the copy of `bounds` that gets returned. The class name gives a reader no hint of its job. Its role is plain from how it is used: operations on rectangles. `RectangleOps` says that.

I am renaming only the class. Renaming the methods as well, such as `ySh` to a max-X name, would be tempting, but it widens the change. Where `ySh`, `TSV`, `tSF` and `lSp` appear together, the code suggests `tSF` and `lSp` give a centre coordinate, but I have not confirmed it, so that waits. Every reference has to move along with the rename: the W3 files, the Organic code that qualifies the name as `W3.SSU`, and any others that a project-wide search turns up. Behaviour should not change, so compiling the project and running the existing layout tests is the check. A new test would only need to confirm that bounds computed through `RectangleOps` equal the earlier results.